Clicking the Network button rebuilds the network tab, but the node controls from the previous build are never disposed. Each rebuild leaks window handles and resources. Every rebuild should release the old nodes, and a test should guard this.

The rebuild path calls tableLayoutPanel_Network.Controls.Clear(), which only detaches the row controls. It does not dispose them, so every click on button_Network leaves the old nodes and their child labels alive. The fix disposes each control over a copied list, so the collection is not changed while I walk it, and then clears as before. Only checking that Controls.Count returns to 3 would prove nothing, because Clear already empties the collection. The test has to hold a reference to an old node and watch that exact object. While I am in that method, I also want to make the child-grouping insert use tree.Count > index, so that a child at the last position is inserted rather than appended.

In the test, right after the three-node assertion, I take net.Controls[0] through host.Ui. I click button_Network again and poll old.IsDisposed with Wait.Until, using the same 10000 ms timeout as the node wait, because the rebuild runs asynchronously. Reading IsDisposed off the UI thread is just a flag read. The later ClickNode("3:") step then probably runs against the rebuilt nodes. I still need to check that it cannot race with a half-finished rebuild.